When a transfer is removed from the list, its view model keeps listening to the app-wide transfer and queue events. It is never released, so it stays in memory. It also keeps reacting to events: it raises property changes for every started transfer and every queue change, and it can even switch itself back to a running state. Removing a transfer should fully disconnect its view model from these shared managers, so removed entries stop reacting and can be garbage-collected.

In the constructor, the view model subscribes to TransferManager.Instance.Started and QueueManager.Instance.ExecutionSetChanged with anonymous lambdas. Both managers are singletons that live for the whole app, so each subscription holds the view model alive for good. The lambdas also capture this, and C# gives no practical way to unsubscribe one. Completed is wired to CommandFinished, probably elsewhere in the same constructor; I still need to check that it is subscribed exactly once, or a single unsubscribe would leave one behind. The remove handler only broadcasts "TransferRemoved" with the command parameter and does nothing else, so the leak is never cleaned up.

My plan is to move the two lambda bodies into private methods, OnTransferStarted and OnExecutionSetChanged, and keep their behaviour as it is. Then one private method can unsubscribe all three handlers, including CommandFinished. CommandFinished is virtual, but a delegate built from it the same way for += and -= compares equal, so an override in a subclass is still removed. I call the detach method on the parameter passed to the remove handler, not on this, because the parameter need not be the current instance. A private member can be reached on another instance of the same class, and I guard against a null parameter. The handler on Process.PropertyChanged is tied to the transfer's own object, not a singleton, so I leave it alone.

A test should remove a transfer, then raise Started and ExecutionSetChanged. It should check that the removed view model raises no PropertyChanged and does not enter the running state, even when the event carries its own Process. A weak-reference check after a collection would confirm it can be freed. A null parameter should not throw.